The HR controllers stamp audit data with different FillOptions names for the same operation. Some use ModifyOnly and InsertOnly, others Put and Post, others Obligatory and Null. Updates and inserts should use one consistent pair of names in every controller, so the intent is clear and maintainable.

In this controller, Put builds value.Audit through CreateModifyDto.CreateFactory with FillOptions.ModifyOnly, and Post does the same with FillOptions.InsertOnly. Each argument is wrapped in redundant parentheses. Elsewhere the same update/insert distinction is spelled Put/Post or Obligatory/Null. That makes it hard to tell which values mean the same thing, and easy to pick the wrong one. I am settling on Modify for updates and Add for inserts across the HR controllers, and dropping the stray parentheses.

Here I swap the enum members and drop the parentheses. I also update the comment above Put so it names Modify and Add, and I leave the stamp's position before the try unchanged. The enum itself in SharedKernel.Global probably needs Modify and Add defined, and probably the old members removed. Every other caller of CreateFactory needs checking so nothing still references a removed name. A test should confirm that Put yields a modify-style audit and Post an insert-style one.